A pooled audio source can be released by a stale scheduled "done playing" callback left over from an earlier one-shot sound. This happens even after it has been stopped and reused, for example to loop a sound. The pool may then hand it to another caller mid-playback. A source should stay taken until its current sound actually finishes or is stopped.

PooledAudioSource marks itself free through OnDonePlaying, which is probably scheduled with Invoke after a one-shot clip starts. Stop sets isAvailable to true, clears loop and stops the AudioSource, but it leaves that pending invoke in place. Loop sets isAvailable to false and loop to true, and schedules nothing. So if a one-shot is stopped early and the source is reused before the old timer fires, OnDonePlaying runs anyway and frees the source while the new sound is still playing. A looping sound is hit hardest, since nothing else will mark it busy again.

I'll cancel any pending OnDonePlaying in both Stop and Loop. Cancelling in Stop covers reuse after an explicit stop. Cancelling in Loop covers switching straight from a one-shot to a loop without a stop. Whatever path starts a one-shot should probably cancel before it schedules a new callback too; that still needs a look. A test should play a short clip, stop it or switch it to Loop, wait past the clip length, and check the source is still unavailable.